On the bordereau and invoice screens, the running total in lbl_mt_global and the printed total both drift. After a series of added and removed lines, the total no longer matches the sum of the amounts, and the amount in words on the printout can come out wrong. The cap on lines per bordereau can also be passed. If the line count is ever above the spin box limit, for example after the limit is lowered, the add handler still accepts new lines. Totals should add up exactly, and adding should be refused whenever the count is at or above the limit.

At present each add handler checks the cap with an equality test between lbl_nbr_fact and lbl_nb_fact_max. The RowsAdded and RowsRemoved handlers keep lbl_nbr_fact equal to the grid row count, so the test only fires when the count sits exactly on the limit. If the user lowers the NumericUpDown below the current count, or a loaded bordereau already has more rows than the limit, the equality never holds again and adding goes on. Changing the test to greater-or-equal closes that gap. It leaves the message and the early return as they are.

The total problem comes from how the sum is kept. The running total lives as text in lbl_mt_global. Every add, removal and reload parses it with float.Parse, adds or subtracts a float.Parse of the cell or a (float) cast of the stored amount, and writes the result back with ToString. A single float gives only about seven significant digits. Amounts with centimes therefore pick up representation error that builds up across many operations. The default ToString then prints that error into the label. The display label, the XML Montant accumulator and the text given to formatlit all inherit it.

I am moving the arithmetic to double: the parses in the add and double-click-remove handlers, the currency display refresh, the print accumulator Montant, and the reload loops. Decimal is the natural money type and the code invites it. However, the stored amount is unboxed with a (float) cast, and the comment there says any other stored type throws InvalidCastException. Moving to decimal would mean changing what comes back from storage and the cast along with it. Double keeps the text-in-a-label pattern and the culture-dependent parsing unchanged, and it widens precision a great deal. The cast stays as it is for now. A float plus a double is promoted to double, so those lines compile with only the parse of the label changed.

Some edge cases still need a look. A value that arrives through the float cast has already been rounded to single precision. Widened to double, it can print with extra trailing digits, which probably affects the reload path. The per-line amontant element in the XML is still produced by float.Parse with "F2". Formatting to two decimals hides most of the error there, but the line value and the double total are computed differently, so the two should be compared on a printout. Parsing the resets to "0" works the same with double. The culture handling is unchanged, because both parse and ToString still use the current culture. I am updating the comments that speak of float text to say number text.

The same pattern sits in the invoice form. There I am making the identical changes: the greater-or-equal cap test, double for the add, the removal, the display refresh and the mttot accumulator, and a double parse next to the existing (float) cast in the reload loop. I will also search the project for any other float.Parse of lbl_mt_global.

For tests, adding and then removing a long mix of fractional amounts should bring lbl_mt_global back to exactly "0". The displayed total should equal the sum of the line amounts to the centime. The text passed to formatlit should carry no trailing noise digits. For the cap, setting the spin box below the current row count and then trying to add must show the refusal message and leave the grid unchanged. Adding up to the limit must still succeed.